When a personal requisition is approved, re-approved after an edit or cancelled, the stock queue entry records the base quantity correctly (quantity times the unit's conversion rate) but tags it with the line's own unit instead of the base unit. A line of 3 boxes at a rate of 12 yields 36 labelled as boxes. Anything that reads the base figure together with its unit will then be wrong. The base-unit field on these queue entries should carry the item's base unit of measure, so the stored base quantity and its unit agree.

In this personal requisition code the StockQueue constructor is called in three places: cancelling the current order, cancelling the parent order's lines during an edit, and approving (add or edit). Each call passes the line quantity with unitOfMeasure.Id, then item.Quantity * unitOfMeasure.RateOfConversion as the base quantity, and then unitOfMeasure.Id a second time as the unit of that base quantity. So the base figure is converted but its unit is not. For any unit whose conversion rate is not 1, the queue entry says "36 boxes" when it means 36 base units. Consumers that trust the base unit field probably either reconvert or aggregate across mixed units.

The fix is to pass unitOfMeasure.BaseUnitOfMeasureId as the last argument in all three calls. The quantity passed is already in base units, so the label should match it. The other option is to drop the multiplication and keep the line's unit. That would leave the base pair as a duplicate of the line pair and would defeat the reason for having two pairs.

The same pattern turns up in the department, storage location and return-for-user requisitions, in the StockQueue convenience constructor that takes a StockRequisition, and in shipment unbooking. I am correcting it in all of those as well, so every action writes consistent base units. Without that, cancels and approvals from different modules would disagree about units for the same item.

There are edge cases. For a unit that is itself the base unit, BaseUnitOfMeasureId probably equals its own Id or is null. I still need to check that the property is filled in for base units and that StockQueue accepts a null there. The shipment code already handles a missing unit with the null-conditional operator, but the requisition calls here dereference unitOfMeasure directly, as they did before. Existing queue rows written with the wrong unit are not corrected by this change and may need a look. A test should approve and then cancel a personal requisition line in a unit with a conversion rate of 12. It should check that the queue entries carry the line unit and quantity 3, plus base quantity 36 with the base unit's id. It should also cover the edit path, where the parent's lines are cancelled.